In the parameter tree, parameters marked as procedure results should get the result icon. The result marking is being renamed across the sequencer, and the tree must keep flagging the same parameters in both the initial build and the node-inserted path. Otherwise results would be shown with the wrong icon.

Two places in the tree code pick a node's icon. One builds the nodes for a command's parameters. The other handles a parameter inserted later. Both test a parameter's type flags. After an earlier check that sets image 88, a set output flag gives image 86. The sequencer is renaming the result flag from ParameterType.Output to ParameterType.Result. This matches how CommandParameters13 now asks for results through ResultCommandParameterList. The data collection that mirrors only result parameters into ParameterDataCollection is switching to the new name too. So this file has to test Result in both branches, or it falls out of step.

I'm keeping the same bitwise-and-equals form rather than adding a helper. It matches the code around it and changes nothing else about the flow. The earlier branch that picks 88 stays first. A test should check that a parameter flagged Result, with no earlier match, gets image 86 on both the initial and the inserted path. Any other uses of the old name in the project still need a search.